In ModelTopPanel, the snow-scene height offset is keyed on a bare `SceneType == 2`. This is hard to read and breaks if the scene-type numbering changes. The check should be tied to the named snow scene type. The cell's entity accessor name also reads awkwardly and should be cleaned up.

ModelTopPanel raises the name-plate height by 0.5 when the current scene's SceneListCfg has SceneType 2. It does this in two separate places. Nothing in the code says that 2 means a snow scene, so a reader has to guess, and if the numbering is ever reworked both checks would silently stop matching. The clearer fix is to compare against the scene-type enum member for snow, cast to int because SceneType on the config is an int field. Both sites should use it, so the two height paths can't drift apart. I'm not adding a helper here; two call sites don't justify one yet.

Separately, ModelNameCell's `EntityCell` property is being renamed to `Entity`. The "RoleKey" branch that calls ChangeHeight must use the new name. Other callers of `EntityCell` probably exist elsewhere and still need a look. A test should confirm a snow scene still adds 0.5 and other scene types don't.